Buttons and menu items that need no permission mark that fact with many different security keywords (Null, Empty, EmptyKey, Undefined, Zero and others). The codebase should use one agreed "none" value everywhere, so intent is clear and the ungated controls can be found and checked consistently.

In this frame, btnInstall and btnDismiss set SecurityKeyword to SecurityKey.Null. Elsewhere the same idea is spelled as Empty, EmptyKey, Undefined, Unspecified, NotApplicable, NotSecured, Zero, AllowAccess, and in a few preference buttons even Read. One ribbon item already carries a comment saying it "defaults to security keyword none". So the concept already has a name, but the callers have drifted. I will point every such control at the single SecurityKey.NONE member instead of keeping a set of loose aliases. Aliases would hide the intent and make a search for ungated controls unreliable.

These are designer-generated InitializeComponent blocks, so I am only changing the enum value. Layout, names and tab order stay as they are. Read probably carried real meaning at one point, so its use on btnReset, btnCheckNow and btnBrowse needs a look before it is folded in. Whether the old members can be deleted depends on the remaining callers, which still need checking. A test should confirm that these buttons report NONE and that the forms still open in the designer.